Several methods assign an awaited or computed value to a temporary local only to store or return it on the next line. The extra variables add noise without adding meaning. Simplify these spots so the value is assigned or returned directly, with behaviour unchanged.

In RefreshAsync on PEM, the awaited result of GetWavelengthsAsync goes into a local, `wavelengths`, which is then copied to Wavelengths. The detector count from GetNumberOfDetectorsAsync goes through `detectorCount` in the same way before it reaches NumberOfDetectors. The same pattern appears elsewhere: a Version try-parse, the input-channel getters in the polarization code, and the simulated polarity meter's mapping methods. None of these locals is read a second time or used for a check, so each can be folded into a direct assignment or return.

I must keep the order of the calls and awaits. Wavelengths still has to be set before the detector count is read. NumberOfDetectors must also be set before GetDetectorsAsync is called with it, so the comment about the count and the list agreeing stays true. In the try-parse, a throw from Parse still leaves `result` set to null. This is a pure refactor. The existing tests should pass as they are, and no new behaviour needs a test.